The test harness has two problems. Tests that check what survives a restart have to end one session, keep its data folder, and open a second session on that folder. The data folders are never cleaned up. The "tap" command also presses methods whose button is hidden or covered by another scene, which a real player could not do. Tests should restart in place, clean up after themselves, and tap only what a player can reach.

Right now a persistence test like the sound-toggle one declares a `folder`, copies `s.Folder` out of the first `using` block, and opens `new Session(folder)`. That splits one scenario into two sessions, and the second constructor call quietly reuses state. Nothing deletes the temp folder afterwards. I'd rather Session own its folder outright. It should make the folder in a field initializer, delete it in Dispose, and offer a Restart that checks Host.Errors and calls Game.Start again on the same folder. Restarting in place keeps the test readable and keeps the restart inside one session. The folder-passing constructor goes away, so this file and the other persistence tests all move to `s.Restart()`.

Taps are also becoming stricter: only visible, uncovered buttons can be pressed. In the GDPR test, GDPRController.ShowSettings is probably not reachable straight from the intro panel. The test should tap GDPRController.ShowSettingsIntro first, the way a player would, and then ShowSettings. I still need to check the other tests in this file for taps that skip a step. The new tap checks need their own test. It should pin down three messages: "no button calls" for a method with no button, "its button is hidden", and a scene covering the button. It should also check that coins, loaded scenes and the level are unchanged after those refused taps.